The ONNX Runtime package download location is hardcoded to the public NuGet feed, so installs that cannot reach it, or that need a mirror or internal cache, have no way to redirect the fetch. Make the download location configurable, defaulting to today's address.

Right now OnnxRuntime.Package is a private const built from Version, so the nupkg URL is baked in at compile time and nothing outside the class can change it. The yt-dlp download is getting the same treatment: a public static field marked with the Setting attribute, which the settings system probably binds to a named configuration key. I'll follow that pattern instead of inventing something new like an environment variable or a constructor parameter. So I turn Package into a public static string tagged [Setting("OnnxRuntimePackage")], keeping the existing expression as the default value so nothing changes for anyone who doesn't set it.

One edge is that the setting overrides the whole URL, Version included. Someone pointing at a mirror must supply the full nupkg address for the right version. It is worth documenting that, since Load's "too old" check would only catch a library older than the minimum. I should also check how the settings layer handles string fields and an empty value. A test should confirm the default still matches the old URL and that a configured value reaches the download.